When the automatic PAF-ECF "saldo remanescente" receipts are generated for a nozzle (bico) and one of them fails to print, processing carries on as if all had printed. The nozzle's control can then move forward with receipts missing, and that period is lost. A failed print should stop that nozzle's processing, be logged, and leave the period to be retried on the next run.

For each nozzle, the code builds a list of AbastecimentoAutomacao entries with Fiscal.CriarAbastecimentosSaldoRemanescentePAFECF. It then loops over them and calls Venda.ImprimirCupomAutomatico with TiposVenda.SaldoRemanescentePAFECF for each one. The ResultadoMetodo that comes back is stored and never checked. Whatever follows the loop for that nozzle, probably the step that advances controleCupomRemanescente past IdUltimoAbastecimentoRecebidoAutomacao, runs even when a receipt was not issued. That is the cause. I still need to confirm exactly what runs after the loop, but the intent is clear: the control must only advance after every receipt prints.

I will stop at the first receipt where Sucesso is false and keep a flag. After the loop I check the flag, write a TiposLog.Apresentacao entry with Util.GerarLog naming the nozzle's Id, and `continue` the outer loop. The other nozzles are still processed, and this nozzle's remaining work is skipped. I chose this over retrying inside the loop or aborting the whole run, because one printer hiccup should neither block every nozzle nor loop forever.

One edge case needs a look. If a later receipt in the list fails, the earlier ones have already printed. On the next run the same period is recalculated, which could produce duplicates, so I should check whether recalculation accounts for that. A test should fake a failed print and then assert three things: the control is not updated, the log entry is written, and the next nozzle is still handled.